When two PDX files whose root elements have different names are merged, the comparer does not stop. It quietly skips the root's values and still walks the children against nothing, which leaves a half-merged tree. The merge should fail clearly on a root mismatch so users aren't shown misleading comparison results.

In MergeSecondFileToFirstFile I ask PDXComparerCompareUtility.MatchRootElement for the second file's counterpart of the master root. When it returns null, the code only skips AddAttributeValues. It then calls BuildChildElements anyway, so every child is matched against null. The comments say this is deliberate. Still, a mismatched root means the two files aren't comparable, and pressing on builds a tree that looks like a valid comparison but isn't. I'd rather throw an ApplicationException with "Root Elements Must Match" before anything is added, so the master tree stays as it was. With that guard in place, the null check around AddAttributeValues goes away and both calls run unconditionally.

Callers of this merge probably need a look, to confirm they catch the exception and show it to the user. Otherwise the mismatch turns into an unhandled crash. A test should pin down three things. Mismatched root names throw that exact message. The first element's values and children are untouched after the throw. Matching roots still merge values and children as before.